Code that reads the current pet id has to cast it to int before it can look up that pet's summon info or pet data. We want the pet id to have one consistent type, so callers use it directly and no cast can hide a type mismatch.

When the main hero's second skill slot (j == 1) is built and StaticMethod.GetCurPetID() is above zero, this code reads the pet level from LeadSummon.Instance().m_SummonInfo and the pet element from Pet(). Both lookups cast the id to int. The same cast appears where GameAllEx sets SystemData.m_ucPetLv just after SetCurPetID. So the getter's type probably does not match what the summon lookups take, and every call site covers the gap by hand. I would rather give GetCurPetID the type that m_SummonInfo and Pet() expect and drop the casts, than keep adding them at each new caller.

Lookups behave the same as before. An id that is missing from m_SummonInfo still throws, and the > 0 guard still works. The other callers, and SetCurPetID taking m_ucPetID, still need a check for leftover casts or narrowing. A test should confirm that with a pet equipped, the skill slot uses that pet's level. With no pet (id 0), the branch should be skipped.